The login service picker breaks when no list of offered services is configured: the check that the saved service is still offered throws. Also, a service's identity is recovered by string-munging a control name. It should be carried directly, so unusual service names round-trip reliably and the right service is saved on click.

Today curService is computed by calling Contains on loginServiceName unconditionally, so a null list throws before the fallback that selects the first service can run. I guard it so that a missing list counts as "saved service not offered", which falls through to the existing fallback path. Each RadioButton also gets Name set to "service_" + item, and the Checked handler strips "service_" back out with Replace. That is fragile. A Name has to be a valid identifier, so service names with spaces or other characters can fail. Replace also strips every occurrence of "service_", not only the prefix.

I'll put the raw item in Tag and cast Tag back to string in the handler. This drops the round trip through Name entirely. It fits the wider move away from deriving meaning from control names. Anything else that looks up these buttons by the "service_" name probably needs a check. Tests should cover a null service list and a service name containing "service_" or spaces being written back unchanged.